Hi-tech research projects are mishandled when a passive research enhancer stands in for the hi-tech bench. Finished projects, and projects whose prerequisites are not done, still count as startable or available. In the ResearchPowl tree, a real hi-tech bench is ignored whenever no enhancer is connected. Both should behave normally.

Right now the prefix on the research node looks only at whether the project's requiredResearchBuilding is HiTechResearchBench. If so, it sets __result from the enhancer or MultiAnalyzer check and always returns false, so the original never runs. That leaves two faults. A finished project, or one whose prerequisites are incomplete, shows as available as soon as an enhancer is connected. And when there is no enhancer, the original check is skipped, so a real bench doesn't count.

I'll guard the branch with !IsFinished and PrerequisitesCompleted. I'll also skip the original only when __result is true and otherwise fall through to it. I'm not forcing false, because the original logic already knows about benches. The CanStartNow postfix needs the same guards. Tests should pin down that a completed project can't start, that a node with unmet prerequisites stays unavailable, and that with the enhancer unpowered a spawned bench makes the node available.